Two local variable names in the BLE request code mislead readers. The counter in WaitForRequestToComplete is called as if it were a timeout, but it limits how many extra times the wait loop repeats. The JSON built for a property set request is called a print job object. Both should be renamed to say what they hold, with no change in behaviour.

In WaitForRequestToComplete, forTimeout is set to timeout / 3000 and post-decremented in the do-while condition. The loop always runs once, then repeats while that value is still above zero, taskIndex is 0 and bleRequest.IsOk is false. So the value is not a timeout. It is the number of extra attempts allowed after the first. With the default timeout of 3000 it is 1, which permits at most one repeat. Calling it extraAttempts states this exactly and fits the post-decrement form. A name like retries would also work, but "extra" makes clear that the first pass is not counted. The second variable holds a {"PropertySetRequests":[...]} payload with an ID and a Value, and it is passed to BuildJsonPiclPacket. printJobObject was probably carried over from print-job code, so setRequestJson fits better.

Both names are method-local, so no other code has to change. This is purely a rename. The loop arithmetic, the condition and the JSON string stay identical. A test, if any exists, should confirm that the set-request packet bytes and the number of wait repetitions for a given timeout are the same as before.